The deserialization code for GameStatsDependency is cluttered with explicit (int) casts on values from ReadByte and ReadInt16. Both widen to int implicitly, so the casts are noise. Remove them so the reader code is cleaner, with the wire format and the resulting values unchanged.

In the read path, the team count comes from fastBinaryReader.ReadByte() and each respawnReduction entry comes from ReadInt16(). Both results are wrapped in an explicit (int) cast before they are stored in an int. A byte or a short widens to int implicitly and without loss: a byte stays unsigned (0–255) and a short keeps its sign. So the casts do nothing, and they make a reader wonder whether a narrowing or reinterpretation is meant. I'm dropping them and keeping everything else as is: the arrays are still sized from the count byte, protonivity is still read with ReadSingle, and the fields keep their read order.

The behaviour is identical, so there is no edge case to guard. A negative Int16 still becomes a negative int, and a count of zero still gives empty arrays. The other files being tidied the same way probably deserve a quick check that no cast there actually narrows a value. If tests exist, a round-trip test that writes counts and negative reductions and reads them back is enough to confirm nothing shifted.